Street races with a bet are not covered by any automated test. Nothing currently checks the whole flow on Redland: an opponent approaching with the betting dialog, the stake being taken when the player accepts, and the race ending correctly for either winner. I want tests that pin this behaviour down. They should cover the payout when the player wins, the recorded best result when the player wins, and the delayed end and lost stake when the opponent wins. Regressions in betting or race teardown would then show up before a player loses money or gets stuck in a race.

The test class already drives the game through helpers such as RaceMode, Run, UI and TextAt. The tests just above this point toggle GM.Instance.TimeOfDay and check car.lightSwitch. I can start a street race with RaceManager.Instance.AddRace("StreetSprint", true, null) and step the engine. After that, the race's drivers list should contain the player and one non-player opponent in AIMode.Parking. The dialog box should show the "Fancy a race to the end of the strip?" prompt. Accepting "accept_bet_med" should take the 200 stake, so the balance drops from 1000 to 800.

Both tests share that setup, so I'll put it in one helper that returns the player and hands back the opponent. Actually steering a car through the course would be slow and flaky. Instead, I'll send "OnTriggerEnter" to the Start, CP1 and Finish gates under the race's transform, passing the car's collider, with a short step after each gate. The car may not already have a BoxCollider, so the helper adds one if it is missing. The opponent is picked at random, so the test only asserts that its id is one of bruce, sheila or dazza. It also checks that the opponent switches to AIMode.Race and that the race holds exactly two drivers.

For a player win, I want to check that the race clears after a short wait. The best result under "Ann.Redland.StreetSprint" should record position 1, 400 money and the opponent's id. Its time, formatted "0.00" with invariant culture, should match what the StreetRaceInfoHUD result text showed at the finish, and the balance should end at 1200. For an opponent win, the race should still exist 8 seconds after the finish and be gone by 10. The recorded result should be position 2 with 0 money, and the balance should stay at 800. That checks the ten-second grace period from both sides without depending on an exact frame.

The Driver class also gains an IsFriend check, which returns false for anyone except the player. Whether opponent selection consults it still needs a look. These tests don't depend on friendship. If the profile's friends list could change which opponent is chosen, the set of allowed ids here might need revisiting.